When only the door, optional hardware or an almost-full alibi memory is a concern, the balance/alibi quality state sets its status light to Warning. It should show ActionRequired instead, matching the other quality states that are moving to the same status-light scheme.

Today the state picks Error when any of problemWithBalance, !balanceIsGwpApproved, AlibiMemoryFull or AlibiMemoryNotWorking is true. Otherwise it picks StatusLightState.Warning, and it does this even when no limitation is met. It then assigns the value only if it differs from the current StatusLightState. The storage/memory quality state is getting the same fallback change from Warning to ActionRequired. The StatusLightState values are probably being realigned across the project, so this state has to follow or its light will not match the others.

I am keeping the single ternary and changing only its non-error branch. I could split the door, hardware and almost-full cases into their own light, but that would change behaviour beyond the requested scheme. The comment above still says the light shows Warning, so I need to reword it to ActionRequired. A test should pin down two things. With all four error conditions false, the state is ActionRequired. Each single error condition on its own still yields Error. Because of the inequality check, a state that used to report Warning now changes exactly once.